The public bridge method on our IFC entity classes that returns the name as the shared IfcLabel type is called `__n3fe39774389178b1af975323`. The name says nothing about its purpose. It shows up in stack traces, profilers and reflection output, and it makes the explicit interface implementations of getName hard to read. The same kind of opaque name is used for the description, relating-constraint and shear-reinforcement bridges in related classes. These methods should have descriptive names that say which getter they bridge, while behaviour stays exactly the same.

In this file there are two nested Instance classes, and each one has a public virtual bridge method `__n3fe39774389178b1af975323`. It is marked Public, Bridge and Synthetic, hidden from the editor, and it simply returns getName(). Each class also implements IfcBoundaryCondition.getName() and IfcBoundaryNodeCondition.getName() explicitly with HideFromJava, and both of these call the bridge. So every route to the name ends at the same virtual getName, typed as the base IfcLabel. I can't tell why the bridge has such an opaque name. The name itself is the whole problem, because it hides the fact that the method is just a typed forwarder for getName.

I'm choosing a plain rename to getNameBridge, and I'm keeping all the attributes as they are. The one other option I see is to drop the bridge and have the explicit implementations call getName() directly. I don't want to do that. The bridge is public and virtual, so a subclass or outside code may override or call it. Removing it would change the type surface, not just make things clearer. The "Bridge" suffix follows the pattern I'm using for the others: getDescriptionBridge, getRelatingConstraintBridge and getShearReinforcementBridge.

The rename has to reach every declaration and every call site. In this file that means two declarations and four explicit-interface bodies. The same opaque name appears in sibling entity files, covering IfcMaterialConstituentSet, IfcStructuralLoadConfiguration, IfcSurfaceReinforcementArea and the boundary face condition classes, along with the other hashed bridges. All of them move together, because a caller left on an old name will not compile. I also need to check for anything that looks the method up by string through reflection, and whether any subclass overrides the old name. One thing to watch: at least one comment still mentions `__n3fe39774389178b1af975323` and `__n5381d4b7a93fdd3b3f3916e7` after the rename, so those comments need updating as well.

One edge case needs a check. Each Instance class already has a getName(), and the new name must not clash with it or with any other member, which getNameBridge should avoid. A test should build an instance of each nested class with a name set, then cast it to IfcBoundaryCondition and to IfcBoundaryNodeCondition and confirm that getName() returns the same object as the class's own getName() and as getNameBridge(). It should also check by reflection that the old method name no longer exists.